The character creator code is hard to follow because its names don't match what they hold. In the two routines that rebuild the hair mesh, the hair option is called "hat", even though a real hat is also in play in one of them. A vector described as a world normal actually holds a local-space direction. The indices of previously chosen materials are called "Num". The option-type button's setup takes a type but names it "option". I want these renamed to say what they are, with no change in behaviour, so the hair/hat clipping logic can be read and maintained safely.

The hair rebuild code is the worst case. In the routine driven by `hairCutter`, the Hair entry from `chosenOptions` goes into a local named `hat`, and its rebuilt copy is `newHat`. In the sibling routine that receives an actual hat, the same Hair entry is `hatOption`. That routine then checks `hat != null` and reads `hat.hatSO.hairCutoffPoint` on the real hat. So `hatOption` is the hair and `hat` is the hat, and one wrong step swaps them. Naming the local `hair` and its replacement `newHair` in both routines fixes this. The real hat parameter keeps its name, and the two routines read the same way.

The cut-plane vectors are named `hatCutPoint` and `hatCutWorldNormal`. Both come from `InverseTransformPoint` and `InverseTransformDirection` on the hair's own transform. They are in the hair mesh's local space, which is what `_PlanePosition` and `_PlaneNormal` on its material expect. "World" is simply wrong, and "hat" names the wrong object. I'll call them `hairCutPoint` and `hairCutNormal`.

I'm keeping `hatMatted`. It really is about a hat: whether a hat default material applies because a hat or cutter is present. Renaming it to something hair-flavoured would blur that. In `ChooseOption`, `previousMatNum`, `previousMatNum2` and `previousMatNum3` hold the position of the old material in `materialOptions`, `materialOptions2` and `materialOptions3`. They are taken from `.First().i` and passed as the index argument to `ChooseMat`, so "Index" is the honest word. The -1 sentinel and the `>= 0` checks stay as they are. The button's `Set` gets the same treatment: its `CharacterMeshOptionType` parameter becomes `type`. The lambda captures the renamed parameter the same way, so the listener behaves the same, including the existing quirk that each call adds one more listener.

There is one non-rename item. Two renderer setups assign `renderingLayerMask` with a `(uint)` cast on `chara.layerMask`. Unity's `renderingLayerMask` is a uint. Dropping the cast only compiles if `layerMask` is itself a uint, so I still need to check that field's declaration and change it to uint if it isn't already. I also need to check any code that sets it or reads it as an int.

The renames need care because the locals sit beside identically shaped lines that must not be touched. The `Destroy`/`renderers.Remove` calls go through `chosenOptions[CharacterMeshOptionType.Hair]`, not the local. In the hat routine, every `hat.` reference must keep pointing at the real hat. The shader property strings and the fallback plane (`Vector3.up * 100f` with an upward normal) stay exactly the same. The label text still comes from the enum's `ToString()`, so no visible text changes.

Since nothing should change behaviour, the useful test is a regression one. Pick hair with a material variant, then put on a hat and take it off again. Check that the same material index survives the rebuild and that `_PlanePosition` and `_PlaneNormal` get the same values as before in each case. Also switch a mesh option with several material choices and confirm the previous index carries over to the new option. Finally, confirm renderers still get the character's layer mask after the cast goes away.